Several test classes keep their own private helpers for the same three chores: reading the site's log, running SQL against the site's SQLite queue database, and making sure a translation job exists in the content project before a workflow action sends to it. The copies have drifted. One creates jobs through raw API calls, another through the job client with extra fields, and the database helpers differ in connection string and shape. I want one shared helper for each chore that every test uses, so the tests behave the same way and fixes only need making once.

Today one test class reads the log through its own SiteLog(), deletes queue rows through its own Sql(), and inlines the job-exists-or-create check with a JobApiClient. Another class has a private Job() that builds the OAuth strategy inline, sets ApiGatewayUrl on both clients, and creates the job with a description, due date and target locales. Its Rows() opens a Mono.Data.Sqlite connection to WebRoot/App_Data/Lanvodex.db and calls ExecuteScalar. A third class creates jobs through raw Api() calls and has its own Log(). All of this belongs on the shared Site helper, next to Get, Command and the form upload.

For SQL I want a general helper, not one per query shape. It returns every row as a string, with the fields joined by '|', and the connection string gets a Default Timeout so the tests wait instead of failing when the running site has the database busy. Rows() then becomes Site.Sql(...).Single(). The group_concat aggregate always yields exactly one row. When nothing matches, the value is DBNull, which joins to an empty string, so the old ?? string.Empty behaviour holds. Log() opens site.log one level above WebRoot with FileShare.ReadWrite, since the site keeps writing to the file. Auth() is public so callers that build their own API clients use the same credentials. Job() creates the job with only a name, the form the connection test already used. I should check that JobApiClient picks up the gateway through the strategy, because one of the old copies also set ApiGatewayUrl on the client itself. I should also check that no workflow test relied on the old due date or target locales.

Each caller's private copy has to go, and its calls must point at Site.Log, Site.Sql and Site.Job. The existing tests cover this: the workflow-submit rows must still match, and the reconnect tests must still find their log lines after the recorded offset.